The CDS server settings control still sits on the general CMS user-control base and checks addresses with a Core tool helper. It should share the common base used by the other network-service settings controls, such as SNMP relay. It should also validate addresses with the common network-address check, so the network settings pages behave the same way.

Today CDSServerSettings derives from CMSUserControl and pulls in Velrarix.CMS.Core, Core.Tool and Web.UI. Its uses of them that I can see are the CMSUserControl base class and the address validator, which calls ValidationHelper.IsAddress on args.Value. SNMPRelaySettings is moving to NetworkServiceSettings, so I'm moving CDSServerSettings to the same base. The address check becomes NetworkAddress.ValidAddress from Velrarix.CMS.Common, which lets me drop the three old usings. I prefer this to keeping the Core tool helper because it leaves one address rule for all network service controls.

I still need to confirm two things. First, that NetworkServiceSettings exposes whatever the rest of this control uses from CMSUserControl. Second, that ValidAddress accepts the same address forms IsAddress did, so existing saved values don't suddenly fail. Blank input is unchanged: ASP.NET skips this validator when the box is empty, and the pairing and at-least-one checks handle that case. A test should confirm that a well-formed address leaves args.IsValid true and a malformed one sets it false.